Several beam-to-column haunch connections each build their own haunches and end plates. Each has its own copy of the gusset, the sloping bottom plate, the welds and the end plate that is stretched to cover the haunch. In this connection that logic lives inline in CreateStiffners and in a private endplate helper, and sibling connections carry near-identical copies. The connections should share one definition of how a beam's haunch and end plate are laid and welded. A fix to sizing or welding then reaches every connection at once, and the copies can no longer drift apart.

Today CreateStiffners builds, for each beam, a PartGussetTriangle and a PartGussetTriangleBottom against Part.Column. It calls LayHaunch on the gusset with false, true, and finally registers four welds in one AddConnectionElementsInner call: each beam to its gusset and to its bottom plate. CreateHaunchs then calls the private endplate helper for each beam. That helper makes a PartPlateFrameEndRectangle on ReferanceSide.H2, registers it, and applies SetDefault. It then lengthens the plate and pushes its bottom down by the gusset's height, and welds the plate to the beam, the gusset and the bottom plate. BoltTop and BoltBottom are built on those end plates afterwards.

None of this is specific to this class. The sibling connections in the same namespace follow the same pattern, and each has its own copy of the haunch and end-plate recipe. The only inputs that vary are the beam and the plate's name. The column is always the connection's Column. The shared base class already exposes Column, Beam1 and Beam2 and builds the FEM model info from them. It is the natural home for two protected helpers: one that lays a beam's haunch and returns the gusset and bottom plate together, and one that lays an end plate for a given name, beam, gusset and plate.

I'm keeping the haunch helper per beam rather than writing one that builds both haunches and assigns the Part fields. The Part containers belong to each subclass, so the base can't assign them. Returning a tuple lets each subclass deconstruct it straight into Part.GussetTriangle1 and Part.GussetTriangleBottomPlate1, and likewise for the second beam. The weld registration moves into the helper, so each haunch's welds are added right after its parts rather than in one batch of four. The same welds get registered in the same order, only in two calls instead of one. Whether anything depends on the welds arriving in one AddConnectionElementsInner call rather than two still needs a look. I don't expect it to matter, since bolts and end plates are already added in separate calls.

The end-plate helper moves over unchanged in behaviour: same reference side, same SetDefault, same height adjustments, same three welds. The differences are its name and that the beam parameter becomes SteelBeam instead of Frame. Part.Beam1 and Part.Beam2 are probably already typed as SteelBeam, but I need to confirm that, and also that the bolt groups still accept them. The doc comments here shrink to say what each step is for. The dimensional detail (web-thick gusset, flange-sized plate, 20 thick and 20 over) moves to the shared helpers, where it now applies. Once no Weld is constructed in this file, its Welds import becomes unneeded here, and the base file gains it instead.

The sibling files need the same treatment. Their SetDefaults currently pre-create placeholder parts and bolt groups, wire Consistency refs and assign Ids. Since the real parts now come from the beams when they are laid, that preamble goes. It has to be checked that nothing reads those Consistency entries or Ids before SetPartsInner runs. There is also an edge case: if Column or a beam is null when these run, the helpers fail exactly as the inline code did. I'm not adding guards, because the behaviour should stay identical.

A test should build this connection with two beams and a column. It should assert that each gusset and bottom plate exists and that each end plate's length and bottom difference exceed their defaults by the gusset height. It should also check that every expected weld is present: beam–gusset, beam–plate, beam–endplate, endplate–gusset and endplate–plate, for both beams. Running the same assertions on a sibling connection would confirm they now agree.